The file-size filter settings crash when a min or max size box holds something that isn't a whole number of zero or more, such as empty text, letters or a negative value. The user should be told what is wrong and stay in the form to fix it.

Right now the handler sets the min and max exclusion flags from the two checkboxes. It then calls UInt64.Parse directly on textBox_minSize and textBox_maxSize. Empty text, letters, a minus sign or a number too large for UInt64 all throw, and nothing catches the exception. I'll wrap both parses in a try/catch. On failure it shows the exception's message in a MessageBox with Resources.str_error as the caption and an Error icon, then returns before any unit conversion or size is applied. That should leave the form open so the value can be corrected.

I could use TryParse and fall back to a default, as the CPU settings form now does. But silently turning a typo into a size would quietly change what gets excluded. Reporting the error is better, and the parser's own message separates a bad format from an overflow. The checkbox flags are written before the parse, so it still needs a look whether they should be applied when the input is rejected. A test should type invalid text into a size box, confirm the error box appears with the str_error caption, and check that the dialog is still open with the stored sizes unchanged.